Now that the App class is split into several partial files, some helper names in this part clash or no longer match. The build should succeed again, and every menu label, submenus included, should take its text from the same menu-text helper so all menus stay consistent.

Here the nested private class Aktualisierung holds a button (knopf) and a progress bar (balken), so it probably tracks installing an update. Untermenue gets its header from MenueTitel(key), and Bearbeiten builds its entry with MenueEintrag. The other partial part of App now labels every native menu item except Konto through MenueText. That leaves two names for one job. It also probably means Aktualisierung and MenueEintrag collide with members of the same names in the other parts, since all partials share one scope.

I rename the nested class to Aktualisierungsinstallation instead of renaming the other member, because this class only holds install-progress state and the longer name describes it better. Untermenue switches to MenueText, and Bearbeiten uses MenuePunkt. I still need to check that MenuePunkt exists with the signature Bearbeiten expects, and that every use of the old type name is updated. A test should check that the project builds, and that submenu headers and Edit entries show translated labels that follow a language change.